Object creation in the level controller still uses an older style: every clone of a prefab is followed by an explicit conversion back to the type it already had, whether that is the track object or a coin's Transform. The same pattern appears where the level-select buttons are cloned. The conversions add noise, hide the real types, and quietly turn a type mismatch into a null instead of a clear error. The cloning code should read plainly and be type-checked by the compiler. Level loading, coin placement and level-select behaviour must stay exactly as they are.

Right now the level setup clones `ThisLevelTrack.LevelTrack` once per track item and calls `FromXML` on the clone. It then places coins by cloning `ThisLevelTrack.PrizePrefab` at offsets that depend on whether raycasts on the "Track" layer hit to the left or right. Every one of these calls ends in `as TrackBuildR` or `as Transform`. In the UI controller, the level-select buttons are cloned with a C-style `(Transform)` cast. Unity's `Instantiate` has a generic overload that returns the same type as the object passed in. If `LevelTrack` is declared as `TrackBuildR` and `PrizePrefab` as `Transform`, the compiler already picks that overload, and each conversion does nothing.

The conversions are worse than noise, though. If a field were ever retyped, the `as` form would turn a mismatch into a null at runtime. The failure would then appear a line later, as a null reference on `track.FromXML` or `coin.gameObject.name`, far from its cause. Without the conversion, the same mismatch becomes a compile error at the call site, which is what I want. The explicit `(Transform)` cast in the UI controller throws at runtime instead of returning null, but it is just as redundant.

I will drop the trailing conversions and let the generic overload infer the type. I considered casting to `GameObject`, or cloning the game object and then reading its transform, but that changes what is cloned and adds steps. I also considered `Instantiate<Transform>(...)` with explicit type arguments, but inference already gives the right type, so spelling it out only repeats the field's declared type. Before editing, I still need to confirm the declared types of `LevelTrack` and `PrizePrefab` on whatever type `ThisLevelTrack` is. The clean version compiles only if they match the variables being assigned: `track`, `coin`, and the element type of `coinsOnLevel`. The same goes for `child` in the UI controller, which must be a `Transform` for `child2` to keep compiling.

Behaviour should not move. The positions, rotations, names such as "coin_LeftDown", "coin_Right" and "coin_UP", the doubled `SphereCollider` radius on the upward coin, the random horizontal jitter on the fallback coin, and the `coinsAmountOnLevel` increments all stay as they are. So do the collider-roof setting on the track and the parenting, position and scale of the UI buttons. The comment there says `OnButtonClick_Choiselevel` parses the button names with `int.Parse`. I am not touching the naming, but I will keep it in mind so nothing around the clone changes by accident. In the fallback branch the clone goes straight into `coinsOnLevel.Add`, which only works if the inferred type matches the list's element type. That is worth checking.

Nothing else should need to change, provided the field declarations already carry the specific types. If one of them is declared as a plain `Object` or `GameObject`, removing the conversion would break the build. The right fix then is to tighten that field's type, not to keep the conversion. Any prefab reference set in the inspector would need checking after such a change.

For verification, the project must compile with no new warnings. Loading a level should produce the same number of tracks and the same number of coins as before, with coin names and positions unchanged for a fixed random seed. The level-select window should still show its numbered buttons, and clicking one should load the matching level. A play-mode test that counts `coinsOnLevel` against `coinsAmountOnLevel` after setup would pin the coin logic down cheaply.